The VMware host node in the backup history tree is out of step with the reworked tree-node base class and the reworked backup history and restore plan types. The server and root nodes next to it have already moved to the new members, so this node no longer fits in. It needs to use the new members while behaving exactly as before. Selecting a machine should still show its versions in the right panel, or a placeholder row while they load. The context menu should still offer Restore and a Refresh item that is disabled while the node is busy. Restore should still build a latest-version plan for the machine under its parent host.

The node holds a BackupFileNode in m_host. Its Host setter reads versionControl to pick vmwareBackupControl as the list panel, then sets the text from Name and sets the image indices. UpdateRefreshMenu shows Restore, the separator and Refresh, and disables Refresh while IsLoading. The restore method fills a plan using m_host.Folder.Label as the source host name and m_host.Name as the VM name. HandleSelect reuses cachedElements if it is set. Otherwise it shows a placeholder row and calls BeginLoading. FetchNodes calls Load when forced, rebuilds cachedElements from m_host.Versions and returns no tree children.

All of that uses member names the base class and the model no longer expose. The neighbouring VMwareVCenterNode and HistoryRootNode now use MainView, RightPanel, VirtualListNodes, OnAfterSelect and LoadChildNodes. The VCenter node calls node.SetMainView(MainView) before assigning Host, and it enumerates GetRestorePoints() instead of Files. The model side has moved from properties to methods: GetName(), GetParent(), GetVersions() and Refresh(). So this node has to follow the same shape. The override names must match the base (ConfigureContextMenu, OnAfterSelect, LoadChildNodes) so the tree still dispatches to them. The menu check uses IsBusy. The plan calls become SetHostName and GetVirtualMachines.

I'll bring in file-level aliases rather than spelling out the concrete types everywhere. RestorePoint stands for BackupFileNode, and VersionInfo2 for BackupFileVersion. The VCenter node already uses a RestorePoint alias, so the two files read the same way. I could rename the underlying types instead, but that touches far more code. The alias keeps the change local. The name VersionInfo2 is unclear, but it only needs to resolve to BackupFileVersion for the loop.

The host name used to come from Folder.Label. It now comes from GetParent().GetName(), called both for SetHostName and for the RestoredVirtualMachine's HostName. The existing comment already requires GetParent() not to return null, so I keep that assumption rather than adding a guard. The Host setter still depends on MainView being set first, which the VCenter node honours, and I update the comment to say MainView. ConfigureContextMenu still returns false when MainView is null. The base method that replaces BeginLoading is named BackToParentNode. The name doesn't say "load", so I need to check in the base class that it really starts the background load that later calls LoadChildNodes. If it doesn't, the placeholder would never be replaced.

Other nodes still need a look. BackupVersionNode, for example, still speaks of versionControl, SetVersionControl and backupControl. I should confirm that these work alongside the renamed MainView and RightPanel on the same base class and don't shadow them. The remaining history nodes and any caller of the old override names also need checking.

A test should select a host node with no cached list and expect a single placeholder row plus a load. After LoadChildNodes(false) it should find one VersionListItem per version, and it should check that Refresh is called only when force is true. It should check that ConfigureContextMenu returns false without a main view and disables Refresh while IsBusy. It should also check that the restore plan carries the parent's name as host, the machine's name as VM, and RestoreType.LatestVersion.